When several games are started in one test process, the second and later games do not start fresh. They inherit state left by the earlier run, so tests interfere with each other. Each game launched from the test helper should begin as a clean new run, just like a fresh program start.

The Play helper sets up each game the same way. It creates a unique temp data directory, sets GAME_DATA_DIR and UC_ACCOUNT, registers the scenes and starts the player loop at GameStart.FirstScene. Two pieces of process-wide state outlive a game, though. LoginSceneMgr keeps a private static flag, IsHasClone_, which probably guards creating the single GameLogic once per program run. Player.Instance is a singleton that still holds the previous account's data. A second game in the same process therefore skips the GameLogic setup and sees stale player data.

The flag is non-public and I would rather not change game code for tests, so I reset it through reflection to false. I also call Player.Instance.ClearAllData() before the scenes start. If the field is ever renamed, GetField returns null and the call throws, which is a loud failure I can accept. A test should run two games back to back in one process and check that the second behaves like a first launch.